The test helper for answering modal dialogs hands every open modal window to the handler on a tick, including ones hidden under a newer dialog. When dialogs stack, a buried window gets answered out of turn. Only the topmost dialog should be answered, and the ones beneath it only once they are back on top.

Right now the Tick handler in WithDialogs walks all of Application.OpenForms. It calls BeginInvoke on handle for every Modal form that seen has not recorded yet. When one modal opens another, as a download's message boxes probably do, both are modal at the same tick. The lower one is then handled while it is covered. It gets answered before the one above it, or the answer lands against a window that is not active. It is also added to seen, so it never gets another turn. I want the tick to look only at the last entry in OpenForms, which I take to be the window on top. If that form is modal and new, hand it over. A window underneath stays out of seen until it is the last form again, and a later tick picks it up. The 100 ms interval means it waits at most one more tick.

I keep the handler running through BeginInvoke after the tick, so the timer still fires for any dialogs the handler opens. There are edge cases. If no forms are open, the tick does nothing. If the top form is not modal, for example the main window, it is skipped. I am relying on OpenForms being ordered by opening time, and I should check that. A test should open a nested dialog over another and assert that the inner one is answered before the outer one. The new download tests answer every box with "OK", and they should pass once this works.